An inventory prepared with "one inventory per store" turns into one inventory per store, such as "Boreal - Lyon". Preparing one of these again, from its compatible inventory, does not keep it limited to its own store. The second preparation can attach other stores to it and count their stock. Re-preparing a per-store inventory should stay on that store alone, both in its linked stores and in its theoretical quantities. Users re-prepare inventories often to refresh them, so silently widening the scope gives wrong counts. A regression test should cover this.

In the preparation code, the loop for per-store inventories passes the shared filter unchanged to each per-store `Prepare` call. The header then saves `Inventaire.XMLFilter`, the filter the user submitted, and not the filter actually used. On a later re-preparation, the inventory is reloaded and its compatible inventory is built from that saved filter. Nothing in it records the single store, so the store restriction is lost. In the utility, I narrow the filter to the current store inside the loop with `ExcludeAll("Magasin")` and `Include("Magasin", key)`, and I save `Filtre.XMLFilter` in the header. That way the stored filter is the one the inventory was really built with. I could also recompute the store from `invmagasin` when reloading, but then every consumer of the saved filter would have to know about that. Saving the true filter fixes it at the source.

On the test side, the existing helper builds a Magasin-1 filter and waits until the inventory with the given label reaches state 2. That wait is not enough for a second preparation. The inventory is already in state 2 from the first pass, so the wait would pass at once, before the new preparation has done anything. I split the helper. The old one keeps its signature and delegates to an overload that takes a label and an `Inventaire`. The overload first sets `t_tqsr` to 0 for that label, then waits for state 2 with `t_tqsr > 0`. On the first preparation no row exists yet, so the reset does nothing, which is harmless. This assumes a correct preparation always gives a positive total quantity, which holds for the data used here.

The new test calls `Base()` and prepares "Boreal" with `UnInvParMagasin`, waiting on the "Boreal - Lyon" row. It then loads that inventory through `MetierInventaire.LoadInvent`, calls `LoadCompatibleInventaire`, and prepares the compatible inventory again.

It checks two things. The first is that `invmagasin` for "Boreal - Lyon" holds only store 2. The second is that `t_tqsr` equals 27, which shows the quantities were not merged across stores. The existing test that asserts 22 / 122 for store 1 should keep passing through the refactored helper.